Several test classes each keep their own copies of the inventory-opening script, the inventory cell path, the build-on-clearing step, and the Player and Amount helpers. The copies have drifted apart (some end with a newline, some prefix "tap"). I want a single shared definition that every test class uses.

This test class defines Inventory as two tap commands with no trailing newline, Cell as the bare cell path without "tap", BuildOnClearing as the face/wait/press sequence, a Player property on GameManager, and Amount summing playerItems by ResType. The other test classes hold slightly different versions. The rule tests' Inventory ends in a newline so it can be glued to the next command, and the world tests' Cell starts with "tap ". Fixing one copy leaves the others wrong. I'm putting these members on Session as public statics and pulling them in with "using static Session". That is lighter than a shared base class, and every test already depends on Session. Tree stays local because only this class uses it.

The shared forms match this file's own definitions, so the call sites here probably need no edits. Callers in the other classes do change. They pass Inventory as its own argument instead of concatenating it, and they write "tap " + Cell. The import also brings Session.Find into scope unqualified, so I need to check that it doesn't shadow anything. The existing tests should pass unchanged. That pins down that each step list still expands to the same commands.